The file-preview repository interface is thinly documented. Its Delete accepts an omitted session, but the signature does not mark that session as nullable. I want the interface, GetByEntityId and Delete documented in the same style as the neighbouring file repositories. Delete's signature should say plainly that the session is optional, so callers and implementers read the contract correctly.

Today IFilePreviewRepository has no summary of its own. Its two short comments say that GetByEntityId's session limits results and that a null session on Delete removes that restriction. Delete already defaults its session to null, but the parameter type is plain ISessionContext. If nullable analysis is on here, which is probably the case, the default contradicts the declared type. I will make it ISessionContext? rather than add a separate overload without a session, because that keeps every existing call site and implementation compiling unchanged. I will add a summary for the interface and param tags for Delete, matching the Russian XML comments used in the sibling repositories. GetByEntityId keeps its non-nullable session, and its comment will point out that difference.

The implementing class probably needs the same nullable annotation to avoid a mismatch warning, and that still needs a look. This is a contract and documentation change only, with no intended behaviour change. So a build without new nullability warnings is the main check. An existing test that calls Delete without a session should keep passing.